The datatype XML view in the DTM GUI does not show the text the code prepares for it. The text box gets the raw writer bytes, not the reworked buffer, and line breaks may not show properly. The view should show the cleaned, indented XML with CRLF line breaks.

Today the code loads xmlDatatypeDescription into an XmlDocument and writes it through an XmlTextWriter straight into a MemoryStream with ASCII encoding, indented by four spaces. It then copies the bytes into dstBytes, sets dstEnd and puts a zero at dstBytes[dstEnd]. But txtDatatypeXml.Text is set from encoding.GetString(bytes), so all that work is thrown away. The box shows the unprocessed bytes, probably including anything the loop was meant to strip. I decode dstBytes from 0 to dstEnd, which also keeps the terminating zero out of the string.

For line breaks, I wrap the stream in a StreamWriter with ASCII and NewLine set to "\r\n" and hand that to the XmlTextWriter. The indented output then uses CRLF whatever the platform default is, and a multiline TextBox wants CRLF. I still need to check that the existing flush reaches the memory stream through the StreamWriter. A test should feed a nested struct or array, whose XML now carries a TypeInformation root, and check that the text is exactly the indented XML with CRLF and no trailing zero.